The two private PlayAnimation helpers in UIAnimationControl are hard to read. A local named `direction` holds a negated integer, while the value actually passed on as the direction is called `playDirection2`. The null check is written as a double negative, `!(activeAnimation == null)`. The win and fail handlers use `base.gameObject` for no clear reason. I want these helpers and their callers to read plainly so the next person can follow how a clip's direction is chosen. Runtime behaviour must stay exactly the same: the same clips, directions, enable and disable conditions, finish callbacks and event receivers.

There are two PlayAnimation overloads, and both work out the direction the same way. They negate the integer value of `playDirection` and store it in a local called `direction`. If `forward` is false they cast that negated value back to `AnimationOrTween.Direction`; otherwise they use `playDirection` unchanged. The chosen value goes into `playDirection2`, which is passed to `ActiveAnimation.Play`. The problem is only with the names. `direction` is not the direction used; it is the reversed one. `playDirection2` is the real direction, but its name says nothing. Anyone checking whether reverse playback is right has to work out the naming before they can check the logic.

I'll rename the negated integer to `reversed` and the chosen value to `direction`. Each name then says what the value is, and the call to `ActiveAnimation.Play` reads as passing the direction. I'm keeping the ternary in its `!forward` form and not flipping its branches. The point is clearer names, and leaving the expression alone makes it easy to see that the logic is unchanged. I'm also not merging the two overloads into one with optional parameters. That would change the method signatures and could affect callers elsewhere in this class, which I haven't gone through for this change.

The null check `!(activeAnimation == null)` becomes `activeAnimation != null`. `ActiveAnimation` is probably a Unity component, so both operators are likely the UnityEngine.Object overloads. Those overloads define `!=` as the negation of `==`, so a destroyed-but-not-null object should be treated the same either way. I should confirm that ActiveAnimation really derives from UnityEngine.Object and does not declare odd equality operators of its own. If it does, the two forms could differ.

In GameWinGo and GameFailGo, `base.gameObject` becomes `gameObject`. These are equivalent only if UIAnimationControl, or something between it and MonoBehaviour, declares no member called `gameObject` that hides the inherited property. I'll look at the rest of the class for that before relying on it. If such a member exists, the edit would quietly send "DisapearInter" to a different receiver.

Nothing else needs to change. The local names stay inside the method bodies, the signatures stay the same, and the callers pass the same arguments in the same order. The `onFinished` assignment stays as it is in both overloads. So does the extra branch in the second overload that checks `eventReceiver` and `callWhenFinished` before doing more work.

Testing is about proving nothing changed. With `forward` true, the direction given to `ActiveAnimation.Play` must equal `playDirection`. With `forward` false, it must be the negated value: Reverse becomes Forward, and Forward becomes Reverse. A Toggle direction, if that value exists, should come through both paths exactly as before. When `ActiveAnimation.Play` returns null, neither overload should touch `onFinished`. When it returns an instance, `onFinished` must be set. For the win and fail paths, the event receiver should still be this component's own GameObject, and the callback name should still be "DisapearInter". Running the win and fail panels in the editor and watching the "Setting Ani" reverse clip and the "Alpha to 150" fade would be a reasonable last check.